Buying upgrades for a champion does not behave as the store says. The countdown before a bought level can be fitted uses the wait of the level already equipped instead of the level being bought, so it disagrees with the delivery notification. Avatar stats can also miss upgrades that register after stats are first asked for, so attack and power rating stay at their old values. The fix should fit a coin-bought level at the next refresh, make a later level wait its own delivery time or arrive at once for diamonds, and update stats and power rating.

GetUpgradePartTimeToUnlock works out the remaining wait by indexing Const.UpgradePartWaitTime with the champion's currently equipped level. It returns -1 once that level reaches the end of the table. The method that queues a delivery, though, sets the notification delay from Const.UpgradePartWaitTime[uData.levelId], which is the level being bought. The two reads disagree, and the existing comments even point this out. So a purchased level can unlock earlier or later than its notification, and the "arrives in" text can show the wrong time. I will index by uData.levelId in both places. The end-of-table check still uses the equipped level, and I will leave it as it is.

The second cause is in GetAvatarStat. It caches the list filtered by champion and refills it only when the champion changes. lastChampion starts as Unuk, so the first Unuk lookup uses an empty cache. Because UpgradeData objects register themselves into UpgradesList, probably from their own startup, GlobalVars may be asked for stats before they exist, and it then keeps a stale list. I could drop the cache, but GetAvatarStat is probably called often, and filtering the whole list each time is what the cache is there to avoid. Instead I will also keep the last UpgradesList.Count and refill when it differs. The list probably only grows, so a count check should be enough. If entries were ever replaced without the count changing, this would not catch it, and that is worth a later look.

No UI code should need to change. The upgrade panel reads price, description and level through GlobalVars, and those values follow from the fixed wait and stats.

The test should go through the real flow for the Spartan helmet. It opens the upgrade screen and checks the level 1 description, the 1000-coin price, PR 80 and the attack slider. It then buys with coins, checks the coin balance, lets the refresh run, and checks level 1, attack 30, PR 90 and a diamond price of 2. A second buy should spend two diamonds and leave helmet2 waiting for delivery, with the "arrives in" text and UPDeliveryDiamondsPrice shown as the price. A third buy should spend one more diamond, deliver level 2 at once, and raise PR to 100.